The shared framework libraries this app depends on have moved from the Alarus namespaces to Gardalor. The PrineBex startup code still points at the old names, so it no longer builds against the current libraries. It needs to compile and start up exactly as it does today.

The app's startup pulls in ClientServer, ConfigProviding and GUI from the Alarus namespace. It calls Alarus.GUI.SensorScreenHelper.FixWpfTabletSupportProblems by its fully qualified name before anything else, because the tablet workaround must be in place before MainWindow is created. It then launches PridaFenModule through the oddly named generic entry point, using a PridaFenConstructor. The libraries now live under Gardalor, so I change the three usings and the qualified call to the new names. I am not tempted to add aliases, which would only keep the stale name around. The ordering, the comment and the module launch all stay exactly as they are.

Other files in the project probably refer to Alarus too, and they still need a look. I plan a startup test that runs PridaFenModule through a recording constructor. It should pin three things: the service locator supplies a SingleServerConfigReader, ProjectDependencyModule ends up with a ManagedProcessService, and Construct runs before Run.